Error messages in the member maintenance command use their own string IDs for three cases: a record already deleted, a duplicate member number, and a record edited since it was loaded. The sibling maintenance modules are moving to a shared set of message IDs for the same situations. This module should use that shared set too, so users see consistent wording for the same failure everywhere.

Today the member command throws three errors with one-off messages. When LoadData finds no row during delete, it raises a DataAccessException with RecordAlreadyBeenDeleted. On a primary key clash it raises a PrimaryKeyException with RecordOfExistsOtherRecordTryDiffOne, passing myDisplayName and the member number and keeping the original exception as the inner one. On DBConcurrencyException it raises a DataAccessException with RecordOfAlreadyEditedSinceRetrieval. The Race, DNType, PostingAccountGroup and PriceCategory commands are being switched to the common IDs ErrorDeleteData_DataRowWasDeleted, ErrorDuplicateMasterData and ErrorSaveData_DataRowWasUpdatedOrDeleted. Member should follow them rather than keep a private vocabulary.

I only swap the string IDs. The argument lists, exception types and inner exceptions stay as they are. The duplicate message takes the same two arguments as in Race and PostingAccountGroup, so the format should still line up, though I should confirm the shared resource text has two placeholders. The member file probably has other spots still worth a check, such as the delete-time MissingMasterDataException handler and the display name. A test should force a duplicate key and a stale save and check the new localized text, and that the inner exception is still kept.